The search queries built by the service models put the current session ID straight into the SQL text with no quotes. Session IDs that are not plain numbers, such as strings or GUIDs, break the statement. When there is no session, the fallback is an empty string, which leaves an empty value after the parameter name. These list and navigation calls (paged search, first, last, previous, next) should pass the session ID to the stored procedure as a proper quoted value. A missing value should still work, and every model that builds these queries should behave the same way.

In this model, each query builder starts with "exec " plus SysDataSP. It then appends @EntryID from Utils.GetSessionValue(Sessions.UserEntryID, "") and @SessionID from Utils.GetSessionValue(Sessions.SessionID, ""), and the session value goes in exactly as returned. That covers the paged search and the first, last, previous and next variants. The @search value is already wrapped through Utils.valNull with an N prefix, and the numeric ids are formatted with InvariantCulture. The session ID is the only string-ish value that goes in bare. A non-numeric session ID becomes an unquoted token in the exec statement. An empty session gives ",@SessionID=,@search=...", which is not valid syntax.

The fix I want is to route the session value through Utils.SingleQuotesExceptNull. It probably wraps the value in single quotes unless it is null, so an actual null still reaches the procedure as NULL. I considered putting the quotes inline, as another model does for the user entry ID with "'" + ... + "'". That would turn a null into the literal text '' and scatter the quoting rule across dozens of files. One shared helper keeps the behaviour the same everywhere. I'm leaving @EntryID / UserEntryID alone because it is numeric.

Edge cases: with the "" default, an empty session now becomes '' rather than nothing, so the statement parses and the procedure receives an empty string. Models whose default is "0", "1" or "-1" will now send '0', '1' or '-1'. SQL Server should convert those implicitly if a procedure still declares the parameter as an int, but procedures that do arithmetic or comparisons on it are worth a glance. I still need to check whether the helper escapes embedded single quotes. I also need to check how it treats a literal "null" string, since the name suggests it passes that through unquoted.

This pattern repeats across the service models. It covers named parameters (@SessionID, @SessionFk, @_SessionID), positional argument lists, and the select-style builders. Every occurrence needs the same wrap, including ones beyond this file. A test should build each query with a known session ID and assert the exact fragment, for example @SessionID='abc'. It should also assert that the empty-default case produces '' followed by the next parameter.